The ship dash game-over window is hard to read because of its generic local names. Both list render callbacks take an `obj` parameter, and the new-record animation builds two tweens called `seq1` and `seq2`, so a reader has to trace each one to learn what it is. The rest of the UI code is getting the same rename pass. In this window I want names that say what each thing is: the list item being rendered, the scale sequence and the fade sequence. Behaviour must stay exactly the same.

In this window `RenderListItem` gets a list index and a `GObject` called `obj`. It reads the row config from `_spaceShipDashRewardList` and branches on the row's "key". A "spaceShip" row casts `obj` to `UI_DashEndProgessShipNode`. A row with a null key casts it to `DashEndProgessItem` and fills in `Config`, `IsEnd` and `IsGet`. Rows keyed "null" and "null2" cast it to one of the two spacer nodes and set the width to `_nullSizeW` or `_null2SizeW`. `RenderRewardListItem` does the same with a reward entry, casting `obj` to `UI_DashAndFriendBossRewardItem`. In each case the parameter is the list item being drawn, so I will call it `listItem`.

Further down, the new-record effect shows `_toothedSaNode` and plays its animation, then builds two DOTween sequences that both target `this` and both start with a 1/3 second interval. The first appends three `TweenScale` steps on `m_newRecord`: to 0.9, to 1.1, and to 1.1 again. The second appends one `TweenFade` to 1. Those are really a scale sequence and a fade sequence, so I am renaming them `scaleSeq` and `fadeSeq`. I am keeping `anim` and `fade` because they already say what they hold. The existing comment about the scale steps stays with the scale sequence.

I am renaming rather than restructuring. I could fold the two sequences into one with `Join`, or pull the cast-and-fill branches out into helpers. Either would change how the tweens are built or how the method reads, and that goes beyond a naming pass. The goal is readability with identical behaviour, so only local identifiers change. Types, casts, calls, eases, durations and `SetTarget(this)` all stay as they are.

I need to watch for collisions. The null-key branch already has a local called `item`, and `RenderRewardListItem` has one too. Renaming the parameter to `item` would clash with those, which is why `listItem` is the right name. The "null" and "null2" branches each declare `node` and `size` inside their own block, and I am not touching those. `scaleSeq` and `fadeSeq` live inside the new-record block, so they can't shadow anything else. The parameter names of these two private methods don't affect the delegate they are handed to, since a delegate only depends on the signature's types. Still, I'll do a quick search for any other use of `seq1` or `seq2` in the file before I finish.

This is part of a broader sweep. Other windows and controllers are getting the same treatment in their own files, for example the button-in sequences in the open CG controller and the row dictionaries in the ship dash and PVP bonus windows. Nothing in this file depends on those, so the change here stands on its own and only needs to compile.

There is no new logic for a test to check. The useful checks are that the project still builds and that the window looks the same. The list should show the spaceship header, the reward rows with their end and got states, and the two spacer widths. The new-record badge should still wait 1/3 second, scale down to 0.9, overshoot to 1.1 and hold, and fade in over 1/6 second. It is also worth confirming that killing tweens by target still stops both sequences when the window closes, since both still target `this`.